The channel timeout setting is stored in ChannelEntry as a field called value10, with accessors GetValue10/SetValue10. The panel's matching controls and the field-rules check have equally opaque names. Nobody reading the code can tell that these all refer to the same per-channel timeout. They should carry a meaningful name so the code can be maintained.

In ChannelEntry, value10 is set to 15 by default and exposed through GetValue10 and SetValue10. The same value is saved and loaded by ProjectFile under one attribute key, and only when a FieldRules check with an unclear name returns true. SignalConfigPanel shows it through label14 and numericUpDown2. That control is capped at 495 in digital mode and 510 in non-SRC analog, and is fixed at 15 and hidden on SRC analog devices. Taken together, this is clearly the channel timeout. I am renaming the field and its accessors to timeout, GetTimeout and SetTimeout, so the name says what the value means.

This is a rename only. The default of 15, the stored values and the persisted attribute key all stay exactly the same. Every caller has to move to the new names in the same change: the ProjectFile reader and writer, the FieldRules predicate, which becomes HasTimeout, and the panel controls. FieldRules.HasTimeout is virtual, so any subclass overriding the old predicate still needs a look. An override left with the old name would no longer compile. A round-trip save/load test should confirm the timeout attribute persists unchanged.